Receipt loading and deletion in this data class fail in confusing ways. If a reader or command is never created, the catch blocks can throw their own null-reference error during cleanup, which hides the real error. Otherwise they swallow the exception, so the caller goes on with half-filled data. A NULL ALLOCDISC value makes loading crash when it should count as no discount. The DocNo-less delete overload breaks if its connection has no connection string. Non-SQL failures during delete escape without rollback, and one lookup leaves its connection undisposed. Errors should reach callers, and deletes should stay all-or-nothing.

Several of the loader methods wrap their reader work in a bare catch whose body only calls Close on the reader (_dr or SQLRead) and Dispose on the command. Two things go wrong there. If the failure happens before the reader or command is assigned, the cleanup call itself throws a NullReferenceException, which replaces the original error. If cleanup succeeds, the exception is swallowed and the method returns as though nothing happened, so the caller works with a partly filled table and gets no sign of the failure. One catch for SqlException also stores the message in a local strErr and then discards it.

I plan to null-check each cleanup call and rethrow with a bare throw, which keeps the original stack trace. Where the handler already catches SqlException, I also want the message kept in strErrMsg so it matches how the delete methods report errors. I considered returning a flag instead of rethrowing, but these methods have no return value that carries failure, and changing their signatures would spread to every caller. Rethrowing is the smaller change and stops the silent corruption.

The ALLOCDISC column is parsed with double.Parse on ToString(). A DBNull turns into an empty string, and parsing that fails. A receipt allocation with no discount is a normal case, not an error, so I want it read as 0 when the field is DBNull.Value. I need to make this fix in both loaders that read that column.

Both DeleteData overloads run all their steps on one transaction through DelSQLCommand, but they catch only SqlException. Something like a format or cast error partway through would skip the Rollback and escape with the transaction still pending, which breaks the all-or-nothing promise in the doc comment. Widening the catch to Exception means any failure rolls back and returns false with strErrMsg set. The doc comment of the overload that takes a DocNo needs updating to match, because it currently says other exception types are not caught. I am not changing the documented order, which reverses the balances before deleting rows.

The overload without a DocNo currently relies on DelConnection already having a connection string, so calling it first on a fresh object fails at Open. I only want to assign strConnectionString when ConnectionString is null or empty, so a caller that set it up on purpose keeps its own string. I don't assign it unconditionally for that reason, and I still need to check how callers prepare DelConnection. That overload's doc comment must say it now assigns the string only when none is present.

The boolean lookup near the end disposes its command but never disposes myNewConnection, on either the success path or the SqlException path. I'll dispose it in both places. Tests should check the following. A loader whose query fails raises the original exception, not a NullReferenceException. A row with NULL ALLOCDISC loads with a discount of 0. The short DeleteData overload works on an object whose connection string was never set. A forced non-SQL exception partway through a delete leaves both the Journal and WIP rows and the balances unchanged, returns false, and fills strErrMsg.